When a speaker request command comes back with a negative result, the handler never runs its failure branch, so the rejection is silently ignored. Negative command results for speaker requests should be detected and handled so that failures are acted on rather than lost.

The handler receives a DataEventMultiArgs carrying the ISpeakerReqCmd in Data1 and the ICmdResult in Data2. It currently checks whether the event args object itself is an ICmdNegativeResult. The args type is a generic event container, probably not something that ever implements that interface, so the check is effectively always false and the negative-result branch, which casts e.Data1 to SpeakerReqCmd, never executes. The type test belongs on the result carried in e.Data2, since that is where a negative outcome would be represented.

I'll switch the type test to e.Data2 and keep the existing inner logic, including the null check on e.Data1 and the cast. A null Data2 simply fails the is test, so it needs no extra guard. I'll also correct the comment above it so it describes the real check. A test should raise the event with a negative result in Data2 and assert the branch runs, and with a positive result assert it does not.